When the reader is open and a push message arrives announcing a different issue, the app should open that issue. Today it only brings the reader that is already open to the front, and that reader keeps showing its old issue. Messages tapped from the background should also still reach a grid that is open. Tests need to cover both cases, and single-title catalogs should be easy to build in tests.

The screen starter always launches activities with ClearTop and SingleTop together. If the activity is already on the stack, Android reuses that instance and never re-reads its view model. So when the router navigates to a screen that is already on its stack but now has a new view model, such as a PdfViewModel for issue 201, the old reader stays up. I'll override GoTo in MWRouterMonoDroid. It checks whether the matching entry in screenStack has a different ViewModel, keeps that result in a field for the duration of the base call, and passes it to Start as renew. With renew set, Start drops SingleTop so the activity is recreated. When the view model is the same, the existing instance is still reused, and the background-notification-to-grid path keeps working.

For the tests, the picking half of the launch helper becomes PickTitle. The one-title catalog code moves out of the title-list test into OneTitleCatalog so the message tests can use it too. One test should check that the reader is replaced and the current issue Id is 201. Another should check that a message opened from the background shows its dialog over a one-title grid.